The tab helper builds a Bootstrap tab strip and its panes, but its local variables carry names that say nothing, like NinerDiv, Niner, NineDiv and Ni. Someone reading the method cannot tell which builder holds the tab links and which holds the pane content without tracing every use, so the method is hard to maintain. I want these locals renamed to say what they hold, matching the cleanup going on in the other form helpers. The rendered HTML must stay exactly the same, so callers and pages see no change.

The method builds a nav element that wraps a div with class "nav nav-tabs", id "nav-tab" and role "tablist". A StringBuilder collects one anchor per TabItem. Each anchor carries an active class, the tab id, an href to "#nav-" plus that id, aria-selected, and the title HTML-encoded. Next comes a div with class "tab-content" and id "nav-tabContent", whose inner HTML comes from a second StringBuilder of pane TagBuilders. The method returns nav.ToString() concatenated with the content div. The trouble is only in the names. NinerDiv, Niner, NineDiv and Ni are close to one another and tell nothing about their job. That makes it easy to append a pane to the link builder, or the reverse, without noticing.

I'll rename by role. NinerDiv becomes tabList, after its role attribute. Niner becomes tabLinks, since it holds the anchors. NineDiv becomes tabContent, after its class. Ni becomes tabPanes, since it holds the pane markup. I'm keeping the names of the nav, pane, isActive and sIsActive locals, and the region structure stays too, so the edit stays a pure rename. The other helpers getting the same treatment use names like label, radios and radio, so short role-based names fit that style. I'm not going to replace the string concatenation with TagBuilder calls or tidy up the active-tab logic. Either would change the output and turn a readability edit into a behaviour change.

The main risk is a missed reference. A stale NinerDiv or Ni would fail to compile, so the compiler catches that. The subtler risk is crossing the two builders during the rename, for example assigning tabPanes into tabList.InnerHtml. That still compiles and produces wrong markup. So I need to check each of the four assignments by hand: tabList from tabLinks, tabContent from tabPanes, nav from tabList, and a return of nav plus tabContent in that order. None of the attribute strings, ids or class names may change, because page scripts and CSS probably select on "nav-tab" and "nav-tabContent".

A test should render a small model, say two TabItems where one title needs HTML encoding, and compare the result character for character with the output before the rename. It should also check that the first item gets the active state and aria-selected true, that the second gets false, and that each pane's aria-labelledby matches its tab id.